The pond elevation validation in the Syrofen.Garvivik.Validation code does not build, because its calls to the ascending-order and non-negative checks name ValidationUtility through the namespace path Syrofen.Support.Support, which the project does not resolve. While that stays broken, none of the hydraulic validation can be compiled or run. The wanted outcome is that the elevation–area and elevation–volume checks compile and behave exactly as intended: the same conditions, the same error notifications and message keys, and the same exception during a calculation. Nothing else about the validation should change.

Two pond validation routines here check elevation–area and elevation–volume tables. The first checks that elevations rise (CheckDataInAscendingOrder) and that areas are not negative (CheckAllNonNegtiveData). The second checks that elevations rise, that volumes are not negative, and that volumes rise. Each failure builds a CalculationUserNotification at NotificationLevel.Error with source "HydraulicsValidationSource", the pond id, a MessageKeys code and the scenario id. When inCalculation is set, it throws a ValidationException with the text from TextManager.Current. All five utility calls reach ValidationUtility through the fully qualified path Syrofen.Support.Support.ValidationUtility, and that path does not resolve in this project, so the file fails to build.

The fix is to refer to the type by its simple name, ValidationUtility, and let the file's using directives or enclosing namespace resolve it. Other files are being cleaned up the same way: the dynamic calculation code moves from Domain.StormSewer.ConduitShapeEnum to the bare ConduitShapeEnum, and enums the validators need are being declared in Syrofen.Garvivik.Validation. I prefer the simple name to swapping in some other full path, because I would have to guess that path, and any guess ties the file to one layout. I still need to confirm where ValidationUtility actually lives. If it is in neither this namespace nor an imported one, I have to add a using directive rather than keep the long form.

The edge case here is ambiguity. If two imported namespaces each contain a ValidationUtility, the simple name will not compile. Worse, it could bind to a type whose CheckDataInAscendingOrder behaves differently, for example on equal neighbouring values. I will check which type the name binds to and that it has both methods with these spellings, including the unusual "Negtive". Renaming that method is outside this task. I will also confirm it accepts whatever collection types elevs, areas and volumes are.

Nothing else in these routines should move. The notification arguments, the MessageKeys values (DataNotInAscendingOrder, NegativeArea, NegativeVolume, VolumesNotInAscendingOrder and their ElevationArea… companions) and the inCalculation throw all stay as written. Any other place in the project that still spells out Syrofen.Support.Support probably needs the same treatment, and I should search for it.

A test should pin the behaviour per check. A table with descending elevations yields the not-ascending notification. A negative area in the area table yields NegativeArea. A negative volume yields NegativeVolume. A falling volume sequence yields VolumesNotInAscendingOrder. With inCalculation true, each case throws ValidationException. One case should also fix what the utility does with two equal neighbouring values, so a future change in binding would show up.